On the music loading screen the progress bar can move backwards. When the background image finishes or fails to download, progress is reset to one step even if more has already completed. Progress should never go down, so the loading display stays believable.

In MusicLoading, both the image-failure path and the handler for the image loader id (id == mImageLoaderId) set mDownloadProgress straight to 1f / mDownloadCount. That is fine only if the image is always the first download to finish. If another download, probably the song data, has already pushed mDownloadProgress higher, this assignment lowers it. On the failure path SetProgress(true, mDownloadProgress) then shows the lower value, and the bar jumps back.

The smallest fix is to take Mathf.Max of the current mDownloadProgress and the one-step value at both places, so the image event can raise progress but never lower it. I could instead make every completion add 1f / mDownloadCount, but that would mean checking all the other writers of mDownloadProgress, which still needs a look, and risks counting twice. Clamping keeps the current meaning of "at least one step done". A test should finish the song data before the image, on both the success and failure paths, and check that the progress value never decreases.